When the adult tab in the avatar list sets up its bonus-expansion countdown more than once, each setup starts another one-second timer. The old timers keep updating the remaining-time label and can fire the expand-finish callback with an outdated target. The countdown should be driven by exactly one live timer.

The block that shows the remaining bonus time starts an Observable.Interval every second. It runs TakeWhile until GameTime.Now reaches targetAt, writes RemainTimeText(targetAt) into remainTimeLabel, and calls OnBonusExpandFinish when the stream completes. The only lifetime tie is AddTo(this), which ends the subscription when the component is destroyed. If this path runs again, for example on a refresh with a new targetAt, the earlier subscription is still alive. Two timers then write to the same label with different targets, and the finish callback can fire more than once or too early.

I'll keep the returned IDisposable in a remainTimeTimer field and dispose any previous one before I subscribe again. I'll keep AddTo(this) for destruction. Disposing an already completed subscription should be harmless. A test should set up the countdown twice with different targets, then check that the label follows only the latest target and that OnBonusExpandFinish runs once.